The websocket receive loop in the feed code keeps a local called `buffer2` next to `buffer` and `buffer0`. From the name alone you cannot tell that `buffer2` is the pooled accumulator that collects the fragments of one incoming message until the end-of-message flag arrives. The size check, the cleanup lambda and the hand-off to request processing all refer to it, so the opaque name makes the loop harder to read and review. I want the variable renamed to say what it holds, with no change in behaviour.

Right now the handler takes a `ByteArray` from `ByteArrayPool.GetSpace()` the first time a frame arrives while the socket is open. Before appending, it checks whether `receive_result.Count` plus the accumulated length would exceed `GetIncomingMsgSize()`, and replies "Exceed maximum message size" if it would. Otherwise it appends the raw `buffer` segment and keeps looping while the message is partial. Once the message is complete it passes the accumulated bytes to `DoProcessIncomingRequest`. The `cleanup` lambda returns the array to the pool and nulls it. All of that is tied together by one variable, and its name, `buffer2`, only means "the second buffer".

I'm renaming it to `msg_buffer`, because it holds one whole message and lives next to the per-receive `buffer`. The name has to change everywhere it appears. That means the declaration, both statements in `cleanup`, the lazy allocation, the size comparison, the `Append` call and the argument to `DoProcessIncomingRequest`. If I miss any reference the build breaks, or worse, a stale name shadows the real one, so I'll rename through the whole method. The cleanup still has to null the variable after returning it, because the null check is what triggers the next `GetSpace`.

This rename belongs to a wider naming pass. Elsewhere `SendRawMsg` gets a `buffer` parameter and `state2` becomes `sa_msg`, so the naming stays consistent across the feed code. No new test is needed beyond the existing ones. The behaviours worth pinning are a fragmented message being reassembled and an oversized message being rejected. Both should behave exactly as before.